When a stored food item holds exactly the amount a recipe needs, cooking the recipe should use that item up completely. The inventory should then hold only the cooked dish, with no empty butter item left behind. This boundary case needs a guarantee.

Cooking a recipe draws each ingredient's quantity from stored food items and saves the result as a new food item named after the recipe. Partial draws are the common case. The boundary where an item's quantity equals what is still needed is where an off-by-one comparison would show up. A strict rather than inclusive check in the cook path could leave a zero-gram item in the inventory, or skip the item and come up short. I still need to read the comparison in Cook to confirm which one applies and fix it there.

I'll pin this down with a business-logic test. It stocks one 34 g salted-butter item and builds a recipe needing exactly 34 g. It cooks one portion, saves the result, and asserts that the inventory lists a single item: "Melted butter" at 34. That catches both a leftover empty item and a wrong cooked quantity.